A longitudinal pipe that lights up a run of consecutive rows in the detection C-scan should start its track at the run's middle row. Today the start sits about half a row too far down: rows 2 to 4 land on row 4, not row 3. The pipe's lateral position is then off by one row.

TrackLPipes finds the end of a run by stepping TargetId while the value at the current row is positive and TargetId < CampY. It stops on the first non-positive row, which is one past the run. The exception is a run that reaches CampY, where it stops on the last positive row. Averaging Ipipe with that one-past row biases the middle downward. Rows 10 to 14 give 12.5 and round to 12, which hides the error. Rows 2 to 4 give 3.5, and CInt rounds half to even, giving 4. Even-length runs are inconsistent too.

I'll test the next row instead, so TargetId ends on the run's last positive row. A single-row run then stays on its row, and a run reaching CampY ends there as before. VB's And evaluates both sides. When TargetId equals CampY it now reads row CampY + 1, so I need to check that GetValue tolerates that row. The test should light rows 2 to 4 over several columns and expect every LCoord at 0.2.